The battle code hardcodes the board size as 10 in many loops and random-cell picks: combo/cross scans, pause cleanup, dealing, adjacency checks, falling, and idle blinking. The board dimensions should come from one shared definition of grid width and height. Then a different board size can be supported, and no loop silently misses cells or reads past the grid.

In this file, two methods scan the board around a focused piece. The first collects a 3-wide band through a 10-cell board in each direction, so crossing cells get added twice. The second collects the whole column and row of the focus, skipping `col` in the row pass because that piece was already added with its column. Both use a literal `i < 10`. The first loop of each pair indexes rows and the second indexes columns. The other battle files repeat the same literal, so a board that isn't 10x10 would break all of them in slightly different ways.

I'm replacing each literal with the grid dimension it actually means. Any loop over rows uses `CAPACITY_HEIGHT`, and any loop over columns uses `CAPACITY_WIDTH`. I'm choosing two constants over one shared size so that a non-square board stays correct. The risk is mixing up the axes. In the cross scan, `GetElfKey(col, i)` walks rows, and the second pass walks columns. The dealing, pause, adjacency and blink code all change together with it, as does the falling check `n == 10`. Dealing also assumes the shuffled pool runs out exactly after the last cell, so that code probably needs a look too. A test should check that a 10x10 board behaves as before, including the doubled crossing cells. On a non-square board, every cell should be visited exactly once and none out of range.